Several query helpers in the SQLite data layer for the Group table misbehave. The scalar lookup ignores the grouping, sort and limit arguments it is given, so callers get an arbitrary first row. One reader commits its transaction before it has read any rows. Two raw queries never dispose their commands. Make these honour their arguments, read fully before committing, and release their commands.

The scalar query method builds "SELECT column FROM [Group]" and appends only the WHERE clause from DbTools.GetWhere. It then calls ManagerSqlite.ExecuteScalar. The group, sorts and limit parameters are accepted but never used, so the scalar value comes from whatever row SQLite returns first. I will append DbTools.GroupToString, SortToString and LimitToString after the WHERE clause, in that order, because SQL expects GROUP BY, then ORDER BY, then LIMIT. I should check that those helpers return an empty string when given null or empty input, so callers that pass nothing still get the same SQL as now.

In the method that collects integer column values, transaction.Commit() is called right after ExecuteReader and before the read loop. Committing while the reader is still open and unread is fragile. I will move the commit so it runs after the reader's using block has closed. The two methods that build raw IN-list queries on sqliteCommand dispose the reader but never the command. Wrapping each in using (sqliteCommand) next to the reader releases it. I still need to check that nothing later in those methods reuses sqliteCommand after disposal.

A test should pin down three things. A scalar query with a sort and a limit of 1 must return the row expected from that ordering. The integer-list method must return every matching row. Repeated calls to the two IN-list methods must not leave commands open.